The customer wizard service interface declares eight methods that all return Task, yet none carries the Async suffix. The rest of the client already follows that convention, for example SendAuthenticatedRequestAsync in the base service. Call sites in the new-customer and win/loss view models therefore read inconsistently, and it is easy to miss that a call must be awaited. I want every task-returning member of the customer wizard service named per the usual .NET Async convention. Behaviour and signatures must stay exactly as they are.

ICustomerWizardService exposes methods like GetCustomerWizardBaseData, GetDistributorsByTerritory, GetDuplicatedCustomerCount, SubmitCustomerWizardData and IsValidValueAddedTaxFormat. Each returns a Task, and the implementation in CustomerWizardService simply forwards to SendAuthenticatedRequestAsync. Nothing is wrong functionally. The names just break the convention that the base service's own helper already follows. I'm taking the plain route: append Async to each of the eight members and leave parameter lists, return types and the CancellationToken parameter on GetDuplicatedCustomerCount unchanged. Adding Async-named wrappers beside the old names would leave two spellings of every call and postpone the cleanup, so I'd rather not. The odd SegmentID parameter casing also stays as it is, because renaming it is unrelated to this change.

Because the interface and the class have to agree, CustomerWizardService gets the same renames. Every caller has to follow too: the new-customer view model (base data, distributors by territory, VAT format check, submit, duplicate check) and the win/loss view model (win/loss data, distributors by customer, win/loss submit). The compiler will flag any call site I miss in those. Mocks or fakes of ICustomerWizardService in test projects, or any reflection- or string-based lookup of these method names, probably need a look as well. There is no new behaviour to pin down. The existing view-model tests should simply build and pass against the renamed members, and that confirms the requests and responses are the same.